Some settings are not kept between sessions. The saved thread count is not the number the user picked, the chosen tuning is never saved, and a new x264 CRF value from the slider is not stored. All three should come back as the user left them.

When settings are written, the thread count is stored from threadsCb.SelectedValue.ToString(). The combo box seems to hold ComboBoxItem entries, and no value path seems to be set. If so, SelectedValue is the item itself, and its ToString gives the type name plus the content, not a plain number. Reading the number from ((ComboBoxItem)SelectedItem).Content writes what the reader expects. I keep the existing null guard so that an empty list leaves the old value.

tuneCb is not saved at all. I add a "Tuning" key under "Settings" with the same null guard. It uses SelectedItem.ToString(), so I still need to check that its items are plain strings and not ComboBoxItems. For CRF, the trackBar1 handler updates CodCRFLb but never writes "x264crf" under "x264_x265". I write the label's text at the end of the handler, so it is stored whichever branch set the label. This handler probably also fires while settings load. A test should save and reload each of the three values and compare them with what the user chose.